Round-tripping object graphs through the serializer loses data in several ordinary cases. Doubles in vectors, boxes, arcs and matrices come back slightly off because only about 15 digits are kept. An orphan object that itself holds orphan references is not written cleanly. References held inside structs, or inside lists of structs, are not restored to the shared instance. An object whose hash depends on a field that has not been read yet breaks reference fix-up. A derived class with a private field named like one in its base loses one of the two values. I want all of these to round-trip exactly, with test fixtures that exercise each case.

Today the test fixtures only use friendly values. The vectors and boxes hold numbers like 1.5 or 3, which survive a 15-digit format. The lonely orphan is a plain Part with no references of its own. ReferenceGraph has no struct-held references. No fixture hashes by content. So the gaps in the serializer pass unnoticed. I am changing the value serializers to write doubles with "R" formatting, making the orphan loop indexed because writing one orphan can add more, and hashing the pending-reference owner by identity. Now the fixtures need to provoke each of these.

For precision, I change ValueGraph's defaults to values that need more than 15 digits: 1.0 / 3, 2.0 / 3, 0.1 + 0.2 and Math.PI in Flat, Vector, Box and Arc. The test also sets matrix cells to similar values. For orphans, I add Nest, a Part with two [Orphan] fields. Inner is a fresh part, so it becomes a second orphan that is found while the first is being written. Back points at an object that is already written. ReferenceGraph also gets a Plain field that holds the same Nest, so a non-orphan reference to an orphan has to resolve to the same instance.

For struct-held references, I add Seat, a struct with a Part and an int. ReferenceGraph gets a Front seat and a Seats list. The test checks that the occupant is the same instance as First and that Row survives, since a boxed copy could easily get its fix-up applied to the wrong copy. Ticket overrides GetHashCode to hash Code. When Previous is met, Code is still null, so any hash-keyed bookkeeping on the half-built owner throws or misfiles. That is why the owner key now uses RuntimeHelpers.GetHashCode. Part and SpecialPart each get a private field named kind, exposed through PartKind and SpecialKind. The test sets them to different values, which pins down that field lookup walks each declaring type rather than letting the derived field shadow the base one.

Points gains a Label child declared with AcceptNames for two older names, probably so a test can read data written under a former member name. I need to confirm the reader honours that attribute. The tests should assert identity with Same, not just equality, and check both kind values separately.